The work order control no longer matches the shared request-response enum. It still checks for Accepted and reports UnknownError, while the rest of the project uses the enum's current members. The control should compile again and treat success and unexpected errors the same way as the other screens.

The retrieval routine calls WorkOrderManagement.WorkOrder_Retrieve. It treats the result as a work order only when the Response equals TheRequestResponse.Accepted. If an exception is thrown, it invokes RenderError with TheRequestResponse.UnknownError. Across the project, callers are moving to the enum's current names: success is [True] and the generic failure is Unknown. Other places take names such as Folder_NotFound and Restricted. I will switch this control's success check to [True] and its catch path to Unknown.

Another way would be to keep Accepted and UnknownError as aliases inside the enum. That would leave two names for the same value, while every other caller is moving to the single set of names, so I will not do that.

The comment inside the success branch still talks about "the Accepted code" for a response with no WorkOrder. That branch needs a look, and any remaining Accepted reference there must also become [True]. A test should check two things: a successful retrieval renders the work order, and a thrown exception shows the Unknown error.